PageLayout in QuickPlayView compares against a local boolean named flag that is always true and is used nowhere else. The name suggests state that doesn't exist and misleads readers. This cleanup should make the condition say directly what it means, with no change in behaviour.

Right now PageLayout declares flag as true at the top and never reassigns it. Its only use is the test CONTROLLER.isFreeVersion == flag, which guards disabling the overs-row arrows, RightArrowBtns[2] and LeftArrowBtns[2]. Because flag is constant, the test is exactly isFreeVersion == true. The generic name makes readers hunt for a toggle that never happens. BowlControlView also has a field called flag, but that one really is mutable tutorial state, so I'm renaming it to tutorialOn there. In this method a rename would still leave a pointless variable, so I'll drop the local and compare against true inline.

Dropping the local doesn't change what the method does. The arrows get disabled under the same condition as before. Nothing else in PageLayout reads flag, so no other code here needs touching. The same tidy-up is underway elsewhere, including removing redundant casts and default(...) initialisers. A layout test should pin down that the two overs arrows are disabled exactly when isFreeVersion is true.